The repository tests confirm that a machine shows up in the section attribution tree, but not what sits beneath it. Child attributions such as a component under a machine need coverage too, so that the tree's children can't break unnoticed.

The existing test builds a project with a section, assigns a machine to it, and checks that GetAttributionTreeDataBySection returns exactly one node whose value is the machine id. It stops at the top level. The method also takes an extra boolean argument, which probably asks for nested children, and nothing checks that path. I'll extend the same test rather than write a new one, since the project, section and machine setup is already in place.

I'll insert an attribution with attribution level 4 and name "Bearing". Its parent is the machine's own attribution, looked up with GetMachineAttributionByMachineId, and it belongs to the same station. Then I commit through IUnitOfWork so the query sees it. Next I call the tree method with the flag set to true and assert two things. The tree holds exactly one machine node. That node holds exactly one child, labelled "Bearing". Using Assert.Single at both levels pins the counts as well as the label.